Several gameplay glitches come from this win-condition script. When pins are shuffled, the last pin is never picked as a swap target, so the layout is not fully random. The lego and jail conditions can throw an index error when a forced colour hit is active. When the laser timer advances, the old beep loop keeps running alongside the new one, so beeps pile up. All three should behave correctly.

The shuffle loop picks j with UnityEngine.Random.Range(0, pins.Length - 1). Both arguments are ints, so the upper bound is exclusive and the last index can never be chosen as j. The fix is to pass pins.Length. In the hit handler, the check reads pins[hits] before it tests forceColorHit < 0. When a colour hit is forced, hits can probably run past the array, and the indexer throws before the short-circuit gets a chance. Testing forceColorHit first, then indexing, keeps the same logic. It only touches pins[hits] once forceColorHit < 0 has already passed.

The laser bug is subtler. StopCoroutine(laserBeep()) builds a fresh enumerator that was never started, so it stops nothing. Each timer step adds another self-restarting beep loop. I'm switching to the string form, StopCoroutine("laserBeep") with StartCoroutine("laserBeep"). The string stop only affects coroutines started by name, so the recursive restart inside laserBeep has to use the name too. Otherwise the chain escapes the stop. Storing a Coroutine handle would also work, but the self-restart makes the name approach simpler. I still need to check the file for any other StartCoroutine(laserBeep()) calls. A test should confirm three things: after timerCounter moves from 1 to 2, only one beep loop runs at the 0.7s interval; a shuffle can move the last pin; and a forced colour hit with hits out of range does not throw.